Tests that sign in through the client's login code leave the saved login behind in the user's registry key, so whatever the machine had remembered before gets overwritten or left dirty. After each such test, that key should be exactly as it was before, so that running the suite doesn't disturb a real installation or affect other tests.

The client's login path, both LoginAndReg.Login with remember set and the bureau login form, writes the credentials under Software\ObnoTixClassDiv. That key lives in CurrentUser on Vista and later, and in LocalMachine on older systems. Today the tests simply let those writes land. A developer's own remembered login therefore gets clobbered, and later tests may see stale values. I want a helper on the server fixture that takes a test as an Action. It snapshots the key's values into a dictionary, or records that the key was absent. Then it runs the test, and in a finally block it deletes the subtree without throwing if it is missing. If there were values before, it recreates the key and writes them back.

I prefer delete-and-restore over undoing individual values, because it also removes any values the test added. A key that didn't exist before ends up absent again. The root choice has to match the client's, which is probably the same OS-version test. Nested subkeys aren't snapshotted, only top-level values. The login-remember test and the bureau login test then run inside this helper.